The chart test builds a chart and checks that series settings come through, but it never checks a series' legend text. A series with a custom legend text should show that text, not its name, as its legend entry. Nothing catches this breaking.

Today the series class has a LegendText property in its own "Legend text" region. It stores an empty string when given null, calls Invalidate on set, and is documented as falling back to the series name when empty. I am reworking where that declaration lives, so the region goes away. The property itself must keep working under the same name, since the test and users set it directly. I still need to confirm it is declared somewhere reachable after the move. The legend should also still read it when it builds its items.

The test needs to pin down the observable effect, not just that the property exists. So in the chart builder I set series.LegendText to "Rye bread" next to the other series settings. In the check, I assert that the first item of the legend named "Key", taken from GetItems(), has that Name. This ties the property to what the legend actually produces. Asserting only on series.LegendText would miss a regression where the legend ignores the property and falls back to the series name. The empty and null cases still behave as documented. This test only covers the non-empty override.